In the hunt level, the pause menu's slow-motion toggle, mouse sensitivity and invert-mouse settings do not reach the rifle or the player's look. Changing them from the pause menu should change how the player turns, how the head pitches, and how the rifle behaves when fired.

The pause menu builds audio controls such as MusicSlider and the music on/off images, but the level's graphics settings are not wired to the rifle, the player or the FPSCamera. So SlowMotion, Sensitivity and InvertMouse set in the pause window probably have no visible effect on play. I plan to hook the level into the shared GraphicSettingsWidget. I will pass it the FPSCamera's Camera, a PostProcessingBehaviour added to that camera, and a fresh profile, so that the level reuses the same settings path as the rest of the project instead of getting its own copies. Whether the widget actually pushes values into the rifle and the player's look still needs a check on that side.

The test should open pause with Escape, click SlowMotion, set Sensitivity to 3, click InvertMouse and close pause. It then moves the mouse for 0.1 s. The player should yaw to rot (0, 30, 0), which is 3 times the rifle's 2 a frame. The Head should pitch to (30, 0, 0), showing that up looks down. Finally, after re-centring, it fires with Mouse0 and expects the slow-motion BulletCamera to appear, even though the save starts with IsSlowMotion 0.